Every sensor family builds its dashboard menu with its own id enum. The ambient sensor uses MenuItemId, others use MenuItemMnemonic, DashboardMenu or MenuClickAction. The same action, such as Disconnect or Load Measurement, therefore has a different id depending on the sensor. Code that reacts to a menu selection cannot treat these ids alike, and each family's enum has to be kept in step by hand. All sensor families should report dashboard selections with one shared set of action ids. Headings and expandable groups should keep a non-action id.

Today the ambient dashboard builder creates a fresh list of MenuItemModel entries. There is a Smart Sensor header and an Asset header, both with id -1. There is also a Sensor Settings group with id -1 whose child list is passed through the named argument items. Every selectable row casts a MenuItemId member to int. Some of those names are hard to read: MenuItemTitle_Nameplate and MenuItemTitle_MenuItemText_TakeResponsibilityFor are titles in name only, since they are used as ordinary action items.

The root problem is that this enum belongs to the ambient sensor alone. The other builders use their own enums for the same concepts. The SmartSensor builder calls "Load Measurement" DashboardMenu.GetInformation, and the CoMo builder calls it MenuClickAction.LoadMeasurement. Whatever turns a selected id back into an action therefore has to know which enum a given sensor used. Those enums probably overlap numerically, so an int on its own does not say what was clicked.

I could keep the per-family enums and add a translation step in the selection handling. That would leave four vocabularies plus mapping tables to maintain. Instead I am moving every builder onto a single MenuDashboardAction enum. The ambient rows map directly: Disconnect, LoadMeasurements, NameplateSettings, ActivateSubscription, TakeResponsibility, AddFavorite, RemoveFavorite, SpareParts, AddEditPhoto, AddLabel, ReplaceSensor, Delete and Transfer. Headers and groups keep the plain -1. The Edwin builder currently uses MenuItemMnemonic.Undefined for that purpose and will switch to -1 as well, so non-action rows look the same everywhere. The MenuItemModel constructor parameters are also becoming shorter, consistent names: id, type and subItems. In this file that means the group's named argument changes from items to subItems. The CoMo builder's menuItemId and menuItemType arguments change to id and type in the same way.

Several edge cases need care. The add-favorite and remove-favorite rows share an icon and differ only in their action, so they must get distinct actions and not collapse into one. Those two rows, along with Disconnect, TakeResponsibility and Transfer, keep their existing flag values. Whatever shows or hides them at runtime has to find them by the new ids. The nested children of Sensor Settings are the only selectable entries in that group, so the group itself must stay at -1 and never be mistaken for an action. The numeric value behind each action will probably change. Anything that stored or compared raw ids from MenuItemId needs checking.

Beyond the builders, the dashboard view models or selection handlers that switch on MenuItemId, MenuItemMnemonic, DashboardMenu or MenuClickAction need to switch on the shared enum instead. Once nothing references the old enums, they can probably be removed. Every call site that uses the old MenuItemModel parameter names as named arguments has to be updated too, or it will not compile.

A test should build the ambient dashboard menu and check several things. Both headers and the settings group should have id -1. The group should contain exactly three children with the nameplate, subscription and responsibility actions. Each top-level row should carry its expected MenuDashboardAction value, with add-favorite and remove-favorite distinct. Two calls should return separate list instances, as the builder's comment promises, so that changing one does not affect the other. A similar check across all sensor builders should confirm that shared actions like Disconnect and LoadMeasurements resolve to the same id for every sensor.